When no pre-correction provider is configured for the phone/fax code analyzer, every phone and fax item gets rejected, because the corrected strings stay empty and fail the length check. Without a provider, the analyzer should still validate the raw, uncorrected numbers instead of discarding everything.

Right now faxNoCorrected and phoneNoCorrected start out as empty strings. The only thing that fills them is the block guarded by preCorrection != null. The doc comment on preCorrection says as much: when the provider is null, the corrected strings stay empty and the later length check rejects every item. So the provider is called optional but in practice has to be there, and leaving it unset quietly turns the analyzer into a no-op rejector.

The smallest fix is to start each corrected string from its uncorrected source, faxNo and phoneNo. The provider branch still overwrites them when a provider exists, so that path probably behaves as before, though I should check that the branch assigns both strings and does not append to them. I'll update the doc comment to describe the fallback. A test should run the analyzer with preCorrection null and a valid raw number and expect the item to pass the length check. A second case with a provider should confirm its corrections still win.